Several built-in profile templates have thresholds and hazards that a low-range logger cannot take. A 1G logger tops out at 0.9G, yet Bike1, Bike2, Track and others go above that. Choosing one of these in the profile editor either fails or quietly clamps the values. Separately, choosing a template right after one that had "endless" checked can leave the threshold wrong. Every template should load exactly as defined on every logger range.

Right now the Settings constructor gives defaults such as Bike1 with threshold 2.0 and hazard 5.0, and Track with 1.5 and 4.0. On a 1G logger those go over the 0.9G ceiling. I could make the editor scale or clamp per range, but then what the user picks would no longer match what the template says. It is simpler to keep every threshold and hazard at or below 0.9, which the comment notes, and keep the relative ordering of the hazards. Plant becomes threshold 0 and hazard 0.3, since it is a detect-off, endless-style profile. There is also an ordering problem in the template-apply code. If the previous template left checkBox_endless checked, changing checkBox_detect zeroes the threshold after I have already written it. Unchecking endless before setting the threshold avoids that, and the template's own values set it again afterwards.

The test sets MainForm.info for each gType in 1, 2, 3, 4, 5, 10, 20, 50 and 100 and calls renewGTypeSettings through reflection so the limits match. It then selects each template in listView_templetes in turn and checks that numericUpDown_threshold and numericUpDown_hazard equal the template exactly. It restores the connected info at the end.